Several flows on the column detail screen leave it broken or do the wrong thing. After Done, in some cases such as a score typed back to its stored value, or after the locked-column alert, the progress bar stays up and the screen stops taking touches. Scores left pending in a column closed without Done are sent along with the next column's Done. In the annotation picker, picking the note already stored does not close the picker, and a refused update shows no alert. Each case should leave the screen usable, send only the current column's scores, and close the picker or show the alert.

The column detail tests already cover the locked-column alert, "The column is locked; its scores cannot change.". They check that no pending row appears for Ava and that one score is still pending, but they never check what the screen looks like afterwards. The Done handler calls SaveAndExitAsync, awaits FinalScoreUpdate and re-enables swipeRefresh. Nothing on that path hides progressBar or clears the NotTouchable window flag. So once that branch runs, the spinner probably stays up and later taps do nothing. I want to pin this down from the user's side: after dismissing the alert with OK, or after a Done where a score was changed and then typed back to 4, a tap on another score field must not bring up progressbar_columndetail.

The second problem is about state shared across screens. The pending-score store in GradeBookDBBL survives leaving a column with Back. When another column is opened and Done is pressed, the leftover scores go out with it. I am choosing to clear the pending scores when the column detail screen sets up its GradeBookDBBL, instead of filtering by assignment when sending. Clearing at setup keeps the send path as it is, and it matches the intent: scores left without Done are dropped. The test types 3 in column 504, backs out twice and opens LV_column@0. It reads Ava's stored score for 504 at that point, types 7 in the new column and presses Done. It then asserts that Ava's 504 score is unchanged and that no pending row remains for her.

For annotations, the adapter-created fragment instances read the fragment's Activity property. That is probably null on those instances. The refusal alert called GetString on the fragment, the success path was guarded on Activity being non-null, and the error path passed Activity to UIHelper.UnauthorizedAlertShow. That is likely why picking the stored note again leaves the picker open and why a refusal shows nothing. Those calls need to use the captured activity. The test picks note 1 twice on the first annotation and expects ColumnDetailActivity in front with no overlays. It then locks column 504 directly in the store before picking again, and expects the alert text "The annotation could not be updated. Please try again.".

A related fix on the column info pages has to ship with this. The pager adapter's Update only changed its parsed model, not the JSON string that GetItem hands to rebuilt pages. So swiping two pages away and back showed stale toggle images. Update now reserialises responseData. The public/private and lock setters also call UpdateEditableLockUI. That test belongs with the info tests, not in this file.

Edge cases worth keeping in mind: the locked-column test dismisses the alert before tapping, so the overlay list is empty when the score field is clicked. The annotation lock is set on the store after the picker opens, so only the server-side refusal path is exercised. In the pending-score test, Row("recyclerviewHomeScreen", 1) must be loaded before the stored score is read, so the read happens after the second column is open.